The form that edits accompanying diagnoses and the lab-results summary still calls its helpers through the old Norralia utility class. Those helpers are now kept in the project's shared Medibox utility class, and the other forms are being switched over to it at the same time. While this form still points at the old class, the project cannot drop or retire that class. This form should use the same shared helpers as the rest of the application. Nothing the user sees should change: the same summary text, the same diagnosis text, and the same Save behaviour.

This form fills several text boxes from helper calls on UtilityNorralia. After the selection dialog returns, it rebuilds TomTatCLSCoGiaTri from the ticked service results using GetKetQuaCanLamSang_CoKetQua. It rebuilds txtBenhKemTheoVaoVien and txtBenhKemTheoRaVien from the pipe-joined ICD-10 code and name lists using GetChanTalmefenKemTheo_Text. The same helper fills both boxes on load, on both branches. On the first branch the data comes from mMedicalRecord_BenhAn. On the other branch it comes from mMedicalRecord.mPatientRecord. The helper runs once more when btnCapNhatTuPDT copies the first treatment sheet's secondary diagnoses.

The project is consolidating these helpers under UtilityMedibox. Other forms that are changing alongside this one already make the same switch for GetUserCodeName, CheckOptionChoPhep, CheckPhanQuyenXoaPhieu, KiemTraTenChanTalmefen, CheckCanhBaoICD10 and the ICD-10 list helper. As long as this form references UtilityNorralia, the old class cannot go away. If it is retired in the same step, which probably still needs a look across the project, this file would stop compiling. The need is only to make the references consistent. Nothing in the form's logic is wrong.

I am keeping this a straight rename of the qualifying class at each call site. I am not wrapping the calls in a local helper, and I am not adding a using alias that maps the old name to the new class. An alias would hide the move and leave the old name around in readers' minds. A local wrapper would add code for something the shared class already provides. I make no other edits in the form. The IsSelected filter before the summary stays. So do the string.Join with "|" over DM_ICD10Code and DM_ICD10Name_Custom, and btnSave.Enabled being set only after the dialog returns OK.

The main risk is a difference between the two classes. I assume UtilityMedibox exposes GetKetQuaCanLamSang_CoKetQua and GetChanTalmefenKemTheo_Text with the same parameter order, codes first and names second, and the same output format. The other changed files pass arguments in that same order, which supports this, but I will confirm the signatures before relying on it. Some inputs deserve care. Empty or null code or name strings come up often on load, when a record has no secondary diagnoses. Lists whose counts differ are also possible, because the codes and names are stored in separate fields. Whatever the old helper did with those inputs, the new one should do the same, or the load path will show different text.

Other callers need the same change. That includes this form's siblings, and probably any further forms that still name UtilityNorralia. I will search the solution for remaining references, so that the old class ends up unused and nothing mixes the two. Once that search comes back clean, the old class can be removed, probably in a separate step.

A test should pin down that the text is unchanged for the same inputs. It should cover four cases: a record loaded with a code and name pair, one with several pipe-separated entries, one with empty fields, and a selected-results list turned into the summary text. Comparing the output of the old and the new helper on these inputs, while both still exist, would catch any difference in format. A compile check with UtilityNorralia removed from the project would confirm that no references are left.